The function tests for costings, their lines, estimates and catalogues carry labels J01–J15 in their method names, and the class summary says they cover "J01-J15 without the accounting server". Those numbers come from an outside work list, not from anything in the application. They mean nothing to someone reading the code or a test report. They also go stale as soon as the list changes. Two tests even share J09. I want the tests named only by the behaviour they check, and the summary to describe what the class covers without pointing to that list.

Today the test class begins with a summary saying it covers the "Функции" of costings, lines, estimates and catalogues, "J01-J15 without the accounting server", each run from its action in its view through the application class as Program builds it. Each [Fact] method has a Jnn_ prefix before a descriptive name, such as J01_CodeIsProposedAndSetOnYes, J02_EditsAreSavedThenPlanAndThenFactFormulasApplied, and so on up to J15_PeriodsOfTheChosenDatesAreCreated. The part after the prefix already says in full what each test checks. The prefix only ties the test to an entry in some external numbering.

That tie is the problem. The numbering is not defined anywhere a reader of this code can see. The sequence in this file skips numbers: J03, J12 and J13 do not appear. Both J09_TranscriptOfALineOpenedFromTheCosting and J09_ManHoursOfACostingWithoutAUnitArePricedAtTheManHourRate share the same prefix. Someone sees the gaps and the duplicate and wonders whether tests are missing or wrongly labelled. The summary's "without the accounting server" points to the same list and hints at an exclusion that the class never states anywhere else. Once the list is renumbered or dropped, every one of these names becomes misleading.

I considered renumbering to close the gaps, or adding a comment on each test that explains the old number. Both keep the reliance on an external index and add more to maintain. Simply stripping the prefix is smaller. It leaves the names readable, and test runners already sort and group by class. Nothing in xUnit requires the prefix, since discovery relies on the [Fact] attribute and not on the name.

Edge cases come from the names left after stripping. The two J09 tests become TranscriptOfALineOpenedFromTheCosting and ManHoursOfACostingWithoutAUnitArePricedAtTheManHourRate. These differ, so no clash appears within the class. I still have to check that no other stripped name collides with an existing method or helper in the class, such as NewCosting, Line, Unit or OpenList. None of the new names match those. For the summary I keep the description of scope and how each test runs, and drop only the parenthetical. I don't try to restate the accounting-server exclusion, because that belongs to whatever outside plan used it.

Other places may mention these names. The change touches only this file, but I need to look for any reference to the Jnn names elsewhere. That includes test filters in build scripts, documentation listing the jobs, and other test classes that might follow the same prefix style and should be cleaned up at the same time. If a CI filter selects tests by a name pattern like "J0", it would silently stop matching and run fewer tests. So I need to search for that pattern explicitly rather than assume there is none.

The test bodies themselves stay the same, so no new assertions are needed. What I should confirm is that the same set of tests is discovered and passes afterwards, with the same count as before. That shows nothing was dropped by the rename and no filter lost its target. A quick look at the test explorer output, with each name reading as a plain statement of behaviour, is enough to confirm the intent.